When a SonstigeVersicherungErgebnis is duplicated with DeepCopy, the copy and the original still share the same PersonenListe, PersonenListeKomplett, FehlerListe and OnlineFehlerDetails list objects. Adding an entry to or removing one from a list on one instance changes the list on the other, so changes made to a copy leak back into the original result. Each copy should own its lists, so that changing one list leaves the other instance alone. The entries themselves may stay shared. The documentation should describe the new behaviour.

Right now DeepCopy relies on MemberwiseClone. Afterwards it replaces only _farbe with _farbe.DeepCopy() and then calls RemoveEventHandlers on the copy. Every other reference field, the four lists among them, still points at the same object in both instances. The doc comment on DeepCopy says so outright, and the comment on _farbe says every other reference field is shared. That sharing is the bug: a method called DeepCopy should not let list edits pass between instances.

The fix I'm going with is to build a new List over each backing field (_personenListe, _personenListeKomplett, _fehlerListe, _onlineFehlerDetails) right after the colour is replaced and before RemoveEventHandlers runs. That matches where the existing field fix-up already sits. I'm copying the lists shallowly and not deep-copying the entries. The task is about add and remove showing up on both sides, and I can't be sure FallErgebnissePersonenListeEintrag, SidebarItemFehler or OnlineFehlerDetails offer a copy method. I'm also assigning the backing fields directly and not going through property setters, because setters might raise change notifications or run other logic. A null list has to stay null, so each copy is guarded.

Both comments need updating: the _farbe one to mention that the four lists are exceptions too, and the DeepCopy summary to say the lists are new objects holding the same entries. A test should copy an instance, add to and remove from each list on the copy, and check that the original's counts don't change. It should also check that a null list stays null in the copy, and that entries are still reference-equal across the two lists.